The per-warehouse sequence settings screen ("Configuración de secuencias por bodega", ConfiguracionSecuenciaB) has no end-to-end test. The general sequence settings screen is already covered: it is opened from the system menu, then searched by warehouse name, sorted, paged, and used to add, edit and delete a record. Please give the per-warehouse screen the same coverage as case CFG-26, checking that the values stored in the database are right after each step, so that regressions in that list and its edit page are caught the way they already are for its sibling screen.

Today the test class has a fact, ConfiguracionSecuenciaListaAltaCambioYBaja (CFG-25), with everything written inline. It seeds BodegaR8 and BodegasR8(11), then eleven ConfiguracionSecuencia rows for warehouses 8801 to 8811. It opens "Configuración de secuencias" from men_IndexSistema and checks that the page is Catalogos/ConfiguracionSecuencia.aspx. It runs CatalogosBodegaTests.BuscaOrdenaYPagina on "Bodega"/"R8B". It then adds a record through cmdAlta with LlenaYAcepta, checks the Concat query result, and finishes with CambiaYBorra. The per-warehouse screen ConfiguracionSecuenciaB has none of this coverage.

Copying that body for a second fact would duplicate almost every line. Only these parts differ: the menu text, the list page name, the seed insert, the field/value pairs for add, the check query and expected string, the edit link, the expected string after the edit, and the edit pairs. So I'll lift the body into a private overload with the same name. It takes those as parameters, and the seed row comes as a Func(Of Integer, String) from warehouse id to an Insert statement. Both facts then become single calls. The warehouse key "IDBodega", "8800", the search "R8B" and the caption "Bodega R8" stay fixed inside the helper, since both screens are keyed by warehouse and use the same R8 warehouses. The helper's loop now runs over 8801 to 8811 directly rather than 1 to 11 plus 8800. The edit pairs are passed as a String array. That fits CambiaYBorra, whose trailing arguments the existing call already passes loose, so they are probably a ParamArray.

For ConfiguracionSecuenciaB the seed rows use IDTipoSecuenciaB 2 with Anio, Mes and Dia set to 'SI' and NmonicoBodega 'NO'. The add uses type 1, so it cannot collide with any seeded row: the setting for warehouse 8800 and type 1 is new. I fill ddlAnio "NO" and ddlNmonicoBodega "SI". The other dropdowns presumably default to SI, so the Concat of Anio, Mes and Dia, '|' and NmonicoBodega should read "NOSISI|SI". The edit link is ConfiguracionSecuenciaB_ABC.aspx?IDBodega=8800&amp;IDTipoSecuenciaB=1, with the ampersand HTML-encoded as in the existing case. Setting ddlDia and ddlNmonicoBodega to "NO" should give "NOSINO|NO". The exact control ids, the menu caption and the defaults of the B page still need checking against its markup. My expected strings rest on those guesses.

Cleanup goes through LimpiaSecuenciasR8 for both tests. I need to confirm that it also deletes ConfiguracionSecuenciaB rows for the R8 warehouses, 8800 included. If it doesn't, a failed run would leave data behind, or the seed would clash with leftovers. If it only covers ConfiguracionSecuencia, it needs to be widened. ConDatos presumably runs it before seeding and after the test.

There is a subtle point in the sort check. BuscaOrdenaYPagina sorts by IDBodega and expects "R8B" names. The eleven seeded rows all start with R8B, so eleven rows give one full page of ten plus a second page for the paging check, the same as in the existing case. The 8800 warehouse named "Bodega R8" doesn't match the search, so it stays out of the count.

Finally, the CFG-25 test must keep exactly the same behaviour after the refactor: the same menu text, page, seed row, add values, query, expected strings and edit. The new CFG-26 fact needs to pin down the navigation from the menu, the search, sort and paging, the stored values after the add and after the edit, and the deletion handled by CambiaYBorra. Both keep the EnOtroDominio guard.